Callers that need formatting tokens, such as the argument separator, the concatenation operator or the equality operator, currently get them from the name resolver service. Schema-ignoring flags like IgnoreSchemaName, IgnoreDboSchemaName and UseExplicitDefaultName are read off the translation context. The services are muddled: a name resolver should not own SQL punctuation, and script-level options do not belong on a translation context. Each setting should live behind a registry accessor whose purpose matches it. That makes the code easier to follow and lets providers configure these concerns independently.

Today the EDM function translation code builds argument lists with ServiceRegistry.GetNameResolver().ArgumentSeparator. It joins concatenated string pieces with ServiceRegistry.GetNameResolver().ConcatOperator. When it prefixes a database name, it checks ServiceRegistry.GetTranslationContext().IgnoreSchemaName and IgnoreDboSchemaName, and it compares the name against MigrationsHistoryDefaults.DefaultSchema. The values work, but they come from services whose names say nothing about SQL formatting or script output. The same pattern recurs in the history repository, the history-table SQL generation, the migrations generator and the sequence and drop-database code.

I'm moving the punctuation tokens to a SQL format options accessor, GetSqlFormatOptions, and the schema and default-name flags to a script options accessor, GetScriptOptions. I'm doing it across every caller at once, not adding forwarding properties on the old services, because leaving two paths to the same setting would let them drift. The sibling files make similar moves: type-mapping lookups for foreign keys, schema and delete behaviour go to GetProviderSettings, and provider-info index and constraint-name flags go to GetDdlOptions. Those registry accessors and their backing types probably need to exist or be wired in ServiceRegistry. That still needs a look, as do any remaining references to the old members elsewhere in the project.

Behaviour should not change. The schema qualifier is still skipped when the database name is empty, when IgnoreSchemaName is set, or when IgnoreDboSchemaName is set and the name equals the default schema. Separators still go only between arguments, and the concat operator wraps the quote characters the same way. A test should render a multi-argument function, a string concatenation and a qualified name under each ignore-flag combination, then compare the SQL text with current output.